The lookup helpers in NGUIUtilPos, the ones that find the nearest UICamera, UIAnchor or UIPanel, cast the result of the generic GetComponent to the same type. These casts do nothing and add clutter and analyzer warnings. The helpers should read cleanly and behave exactly as they do now.

Each helper goes through a chain of transforms. At each one it checks whether t.GetComponent<UICamera>(), GetComponent<UIAnchor>() or GetComponent<UIPanel>() is not null, and if so it returns that component again with "as UICamera" (or the matching type) on the end. The generic GetComponent<T>() already returns T, so the "as" cast does no conversion and can never turn a non-null value into null. It is pure noise, and tools flag it as a redundant cast. I am dropping the cast and returning the generic call directly.

I am leaving the double GetComponent call alone. Caching it in a local, or using TryGetComponent, would be a fair cleanup, but it touches Unity's null semantics and is a separate change. The returned value and the null fallback stay the same. Other files are not part of this cleanup, even if they probably hold the same pattern. Nothing new needs testing; existing behaviour should hold, with each helper returning the same component as before and null when none exists.